The viewer and preview extension settings start out with no extensions, so a new user sees nothing handled until the lists are filled in by hand. The named settings and the values the app actually keeps also live apart and can drift. Both lists should default to the usual document and video types and always agree.

Right now `PreviewExtensions` and `ViewerExtensions` are plain string fields set from `StringTable.GetString0()`. The unclearly named `exa` and `exb` fields get the same initializer. That gives four independent strings where two are meant. Code that reads `exa`/`exb` probably never sees a value written through the named settings, and the reverse. I want one store for each list. So I turn the two named members into properties that read and write `exa` (viewer) and `exb` (preview). I seed those two fields from `PathSettingsControl.DocumentFilter` and `PathSettingsControl.VideoFilter`, with ";" swapped for the separator from `StringTable.ff()`. That reuses the filter strings the path settings already define, instead of repeating a hardcoded list. If those filters are not yet reachable as static members, they have to be exposed in that control.

A field turning into a property can change how settings are serialized or bound by reflection, so the save and load code still needs a look. There is also the order of static initialization: the filters must be set before these instance fields read them. A test should check that a fresh instance's `ViewerExtensions` equals the document filter and `PreviewExtensions` equals the video filter, each with the separator replaced. It should also check that setting either property is visible through `exa`/`exb`, and the other way round.